Backup and upload reports are never sent; both report methods just throw. Reports should go out to every enabled channel: Telegram, e-mail, and Bale through a central bot whose settings come from the panel. The last bot config received must survive restarts, so reports still go out while the panel is unreachable.

The schema list in AppDatabase creates History and Runs but has nowhere to keep a bot config. The new service that fetches the central bot config from the panel has to keep the last good copy in the app database. NotificationService can then read it on every send without calling the panel, and offline runs still have the Bale token and the centre code and name. The config is one document, so I'm adding a BotConfig table with Id pinned to 1 by a CHECK, a Json text column and an UpdatedUtc timestamp. RefreshAsync can then upsert with ON CONFLICT(Id), and Load reads a single row by Id = 1.

I'm not putting it into the settings store. That holds the user's own settings, and a panel refresh shouldn't overwrite or mix with them. CREATE TABLE IF NOT EXISTS keeps the change safe for databases that already exist. Tests should check a few things. A refresh followed by a load returns the config. A second refresh replaces the row and doesn't add one. A null, blank or non-config response leaves the stored copy as it was.